Across the export code, two of the output-mode flags have opaque names, `Wsuf1e3dwZ` and `pAuffFsdXs`. They sit beside readable siblings like `IsBulkFormat` and `IsAppendedOutput`. Anyone reading or changing the item-markup branches has to remember which unreadable flag means which mode, and that invites mistakes. The two flags should get descriptive names that say which format each one selects, used the same way everywhere they are read. Behaviour must not change: every format branch must produce exactly the same output as today.

Right now the exporters branch on four format flags. `IsBulkFormat` and `IsAppendedOutput` are readable. `Wsuf1e3dwZ` and `pAuffFsdXs` are not. From how they are used, `Wsuf1e3dwZ` picks the inline path. It returns BuildItemMarkup with the inline or feedback arguments, it emits the apply-templates call template, and in the assessment builder it skips the response/outcome block for single questions. `pAuffFsdXs` picks a multiple path. It prefixes a string-table entry before BuildItemMarkup, forces the template back to the label, and is usually grouped with `IsAppendedOutput` to return an empty string or the whole assessment. So I'll call them `IsInlineFormat` and `IsMultipleFormat`.

This is a pure rename. I won't restructure the if-chains into a switch or an enum, even though that looks tempting. Branch order matters: `IsBulkFormat` is checked first, then inline with `EscapeValues`, then plain inline, then multiple, then appended. Merging them could change which branch wins if two flags are ever set together. Every condition keeps its exact shape, including negations like `!this.IsInlineFormat` and compound checks like `IsInlineFormat && !EscapeValues`. The string-table lookups stay untouched.

The declarations of both properties live elsewhere, probably on a shared base class, and they have to be renamed there. So do any other readers in files I haven't opened yet. The compiler will flag any stray references, which makes missing one hard. I should also look for anything that sets these flags by name, such as reflection or serialized settings, because the compiler can't catch those. For testing, the safest check is a golden-output comparison: export the same question set in bulk, inline (with and without EscapeValues), multiple and appended modes, before and after, and confirm the output is byte-identical.